The declaration 112 v2_10 control no longer builds against the current WinSal solution. It still points at types and namespaces the project does not resolve: the shared EduSAL forms namespace, a separate localization resource class, an application-context accessor with an unclear name, and a Taxe sub-namespace for the death-aid dialog. Section C also calls C2–C4 helpers that do not match the current ones. The control should compile and behave like the v2_30 controls, so that v2_10 declarations can again be opened, edited and saved.

Today the control opens the death-aid dialog as WinSal.Forms.Taxe.FrmAjutorDeces on both the add and the edit path. On edit it fills IdStatPlata from global::AppState.AppContext.PVxQpcTlHqZ(), an accessor whose name is unclear. When opening the report fails, it reports the error through the fully qualified EduSAL.Forms.Common.EduSalMessageBox with TipMesaj.Error and a header from Localization.StringResources. GetSectionC calls GetSectionC1 and then GetSectionC2, GetSectionC3 and GetSectionC4. Each of these is a reference the build cannot satisfy. The using directive for EduSAL.Forms.Common is not needed by any of them, since the type references are written fully qualified.

The simplest fix is to point each reference at what the rest of WinSal already uses, and not to bring back the old assemblies. The v2_30 controls import WinSal.Forms for the dialogs and call EduSalMessageBox unqualified with TipMesaj.Eroare, so I will do the same here and drop the EduSAL using. FrmAjutorDeces is fully qualified in this file, so I only change its namespace to WinSal.Forms. The paying state should come from WinSal.Classes.Globals.GetStatPlata(). The error header should come from WinSal.Resources.Mesaje.EDSD_0126_HEADER. The message text, the wrapping of the original exception as the inner exception, and the call to WinSalUtils.Util.LogMessage all stay as they are. I still need to confirm where the unqualified EduSalMessageBox resolves from in this namespace. If nothing in scope provides it, this file needs the same import the v2_30 files use.

For section C, I am replacing the three missing helpers with SetViewAnexa1Angajator_Angajator, SetViewAnexa1Angajator_AngajatorSectiuneA and SetViewAnexa1Angajator_AngajatorSectiuneD. GetSectionC1 stays where it is. Before I settle on this I have to look at those three methods. Their "SetView" names suggest they may copy data into the controls, while GetSectionC1 reads the controls into the declaration. I need to confirm that they fill the same parts of declaratie that C2–C4 were meant to fill, and in the same order.

Edge cases stay as they are now. The edit path still reads cells 0, 1, 2 and 4 of the selected row with ToString(), so a null cell still throws. The add path still passes null as the CNP and starts from an empty AjutorDecesRow, with IdStatPlata unset. A cancelled dialog still leaves the grid unchanged. The one behavioural question is whether GetStatPlata() returns the same entity the old context accessor did. It should be the paying state for the current context, and it may be null if none is selected, so I will check what it does in that case.

Sibling controls in other schema versions (v2_08, v2_30) are being aligned the same way, so the shared types they reference need to stay consistent. A test should cover these cases. Adding a death-aid row through the dialog appends exactly one row on OK. Editing a row pre-fills the dialog with the cell values and with the IdStatPlata from GetStatPlata(). A failing report open shows an error-type message with the EDSD_0126 header and logs the exception. GetSectionC fills the same section C fields of declaratie that a saved v2_10 file expects.